When the corp_schK2 table holds a row for another form ahead of the Schedule K-2 row, as a K-3 row for F1120SSK3 would, the S-corporation return calculation reads its K-2 inputs from whichever row comes first. It then writes every section total into all rows, which overwrites the other form's figures, such as its section 8 net income total. The calculation should read from and write to only the Schedule K-2 form's own row. Other forms' rows must be left untouched so that their saved data survives a recalculation.

The K-2 routine in OLTSCorpCalculation builds a long select list over corp_schK2 with no filter. Its comment says only the first row is read. Later it assembles one big update that sets every section total, including schK2_s8_net_inc_tot, schK2_s8_avg_asset_tot and schk2_s8_curyr_tot, and that update has no where clause either. With a single row this was harmless. But the table also carries rows keyed by schK2K3_corp_form_info for other forms, so the inputs can come from a K-3 row and the totals land on every row. The page-level fix for the K-2 screen already keeps its own row apart. The calculation has to match it.

I'll restrict both statements to schK2K3_corp_form_info = 'F1120SSK2'. That is simpler than picking the row by position or by return type, because return type doesn't tell K-2 and K-3 apart and the form-info key is the real discriminator. If no K-2 row exists, the select returns nothing and the existing fallback of zero inputs and an empty s10Line12 still applies. The update then touches no rows instead of stamping zeros everywhere, which I think is the right outcome. I'll update the two comments so they say it is the K-2 form's row that is read and written.

For the test, I'll extend the existing hub test that inserts an F1120SSK3 row before opening K-2. I'll seed that row with schK2_s8_net_inc_tot = '7'. After the page saves, I'll invoke CalculateSCorpReturn by reflection, since the test reaches the type through the header control's assembly, and assert that the K-3 row still reads 7. Under the old unfiltered update, the computed total would have replaced it. The test should also keep its check that the amended indicator on the other row stays '1'.